The resource-change handler in AssistantProxy is misspelled as "Chainged". That makes it hard to search for and looks sloppy next to the other handlers. It should be spelled correctly, and the component's behavior on resource changes while racing must stay the same.

AssistantProxy subscribes a private method, OnMainResourcesChainged, to _model.Resources.Changed. According to its summary, the method runs on every resource change but only acts when _model.State is ScenarioState.Racing. The only problem is the typo in the name. Anyone grepping for "Changed" handlers misses it, and it doesn't match the style of the other listeners wired up next to it, such as OnCarouselSwitched and OnStartFlight.

The method is private, so renaming it to OnMainResourcesChanged should only require updating the declaration and the AddListener call in this class. I'll rename it and don't need a wrapper or alias. It's still worth searching the project for the old name in case something refers to it, for example a matching RemoveListener call during teardown or a reflection or string lookup. If unsubscription exists and still used the old name, it would fail to compile. There is no logic change to test, so the check is that the project builds and that the handler still fires on resource changes during racing.